The ageing summary page keeps its query results in fields called resulteset, resulteset2 and resulteset3. The names are misspelled and numbered, so nothing says which list backs the slab, monthly or monthly collection tab. Anyone reading or maintaining the page has to trace each assignment to learn which table it holds. That invites mistakes such as binding the wrong list to a tab. The fields should have names that say which table they hold, in line with productresultset. This is a readability cleanup only: each tab must show exactly the same data as before.

The page is a TabbedPage. It opens an SQLiteConnection on App.DatabasePath, creates each ageing table if missing, and loads its rows into a private list field. That field then becomes the ItemsSource of a tab's list. MonthlyAgeingTable rows go into resulteset2 and feed monthly. SlabAgeingTable rows go into resulteset and feed slab. MonthlyCollectionAgeingTable rows go into resulteset3 and feed collection. The names carry no meaning, and the numbering does not even follow the order the tables are loaded in. The product list is already called productresultset, so the naming is mixed within one class.

I will rename the three fields to slabresultset, monthlyresultset and collectionresultset. Each name follows the productresultset pattern and ties the field to the tab control it feeds. The field types stay as they are, and so does the pre-initialisation with new List instances inside the try block. I considered dropping the fields and assigning the query results straight to ItemsSource. That would change what the class holds, though, and other code in this file may read these lists later, for example for refresh or totals, which I would still need to check. A pure rename is the smallest change that fixes readability.

I am leaving mainresulset alone even though it is also misspelled. It is used in many places in the label-formatting lines, and keeping this pass to the three numbered fields keeps the scope tight. That one is worth a separate cleanup. Because these are private fields, no other file should reference them. Still, I need to confirm that every use in this file is updated, including any handlers or methods past the load block. The compiler will flag any missed reference, since the old names will no longer exist. The XAML binds to the controls named slab, monthly and collection, not to these fields. So the markup should need no changes, though it is worth a quick check for any x:Name or binding that happens to reuse the old names.

Behaviour must stay the same. Each tab should still show the same rows from its table, and the balance labels should still read totalbalance, netbalance and mainresulset as they do now. A test, or a manual check with a seeded database, should confirm three things. The slab tab shows the SlabAgeingTable rows, the monthly tab shows the MonthlyAgeingTable rows, and the collection tab shows the MonthlyCollectionAgeingTable rows, with no swap between them. The empty-table case should still produce empty lists rather than nulls.